The gameplay controller and several nearby scripts are hard to read. Locals have vague names such as "num" and "b", a variable is computed and never used, an enemy is copied into a second local for no reason, and instantiated objects carry casts that the current Unity API no longer needs. A helper's name suggests a scene lookup when it actually checks whether a level can be loaded. I want this code tidied so its intent is clear and compiler noise goes away. Gameplay, level progress, tutorial gating and end-of-level results must behave exactly as they do now.

The controller reads the level number from the scene name in two places, once when a level completes and once at start-up for the tutorial check. Both store it in a local called `num`. When the level completes, that value is saved to the "_tutorial" pref and later passed to `OH.oh.LevelDone` on success. At start-up it is compared with the stored tutorial progress, and the tutorial starts if the stored value is less than or equal to it. Calling it `level` says what it is, and the parse expression and every comparison stay the same.

Several smaller things are noise. The spawn transform is declared null and assigned on the next line, so it can be one initialised declaration. In the death handler, `pos` captures the camera position but nothing reads it. The camera is then moved using a fresh read of `cam.transform.position`, so deleting `pos` does not change that move. In the autoaim loop, `trEnemy` is just `enemy[i]` again, although `e` already holds it and has been null-checked. Using `e` directly is the same object. Outside this file, a helper in the end-game menu wraps `Application.CanStreamedLevelBeLoaded` under a name that suggests a SceneManager lookup. I will rename it and its result variable so the "is there a next level" logic reads plainly, with both uses of the result updated.

The casts on `Instantiate` are the riskiest part. I am removing `as GameObject` here and `(GameObject)` in the shop, main menu and teleport-ball scripts, which relies on the generic overload that takes a position and rotation and returns the argument's type. That holds only if the argument's static type is GameObject. In the menus the argument is `.gameObject`, so that is clear. For `playerPrefab` and `screenEffectPrefab` I need to confirm they are declared as GameObject. If one were a plain Object field, the result would no longer have `GetComponentInChildren` or `transform`, and the code would not compile. I also need to check that the project's Unity version has that overload at all. The `(float)` cast on `onEnemyBounce` in the runner enemy can go only if that field's type converts implicitly to float for Vector3 multiplication, which is worth checking.

I am deliberately not restructuring anything else, such as sharing the duplicated scene-name parse. This pass should not change behaviour, and a larger refactor would make that harder to check.

Because behaviour should be identical, checks should pin down outcomes. Completing a "Test_N" scene should still store N under "_tutorial", and on success it should still call `LevelDone` with N. The tutorial should still start when stored progress is less than or equal to N. The player should still spawn at the first sorted spawn point. Autoaim should still pick the same enemy within `autoaimAngle`. The end-game menu should still show "GAME OVER" and keep continue disabled when no next level exists.